Saving a system setting fails when the application runs against MySQL. The generic config save and the calibration setup save both use T-SQL "if exists … update … else insert" logic, which MySQL rejects. Both saves need to work on MySQL: create the setting if it is missing and overwrite its value if it already exists, so the setup pages can keep their configuration.

Both methods build one SQL string and run it through the Enterprise Library Database with GetSqlStringCommand and executeNonQuery. The first is keyed on @ConfigName and the second on the literal 'CalibrationSetup'. That string is an IF EXISTS / ELSE block, which works as an ad hoc batch on SQL Server. MySQL does not accept it outside a stored program. Against MySQL the command probably errors out, so the write never happens. I want a single statement MySQL accepts, so I am switching to INSERT … ON DUPLICATE KEY UPDATE ConfigValue = @ConfigValue. I prefer that to REPLACE INTO, which deletes and re-inserts the row and would lose any other columns. I also prefer it to a separate update with a fallback insert, which needs two round trips and leaves a race between them.

The upsert only works if ConfigName has a primary key or unique index on WPT_SysConfig. Otherwise every save just adds a duplicate row, so I still need to check the schema. Parameter binding stays the same, and @ConfigValue is simply used twice in the statement. A test should reset WPT_SysConfig, save a setting, save it again with a different value, and then assert there is exactly one row holding the latest value. The calibration setup needs the same check.